The My Number dialog accepts any 12-digit number, so a number with a typo, such as one wrong digit, goes unnoticed and is saved. An individual number's last digit is a check digit, so the grid should also flag numbers whose check digit does not match, with a message that says so. Saving should not go ahead while any number in the grids is flagged. The user should see a warning with that message, and nothing should be written to NUMBER1 or to the encrypted number file.

Today IsValidNumber in MynumberGrid only checks that the text has Digits characters and that each is '0' to '9'. SetDigitOverCheck uses it to set the cell's error text to "マイナンバーは12桁の数字で入力してください。". So 123456789019 passes just as 123456789018 does, even though only one of them has a correct check digit. The missing check-digit test is the whole problem. I want IsValidNumber to call the project's CheckDigit.CheckNumber and accept only CheckNumResult.OK, rather than computing the weighted sum a second time inside the grid. I expect that routine also rejects wrong lengths and non-digits, but I need to confirm this, because the test still requires 11 digits and a trailing letter to be flagged. I pass false for its flag and discard the ref position. Empty values stay unflagged, as before.

The message changes to say that the number is wrong and that the last digit is a check digit. The summaries of the class, SetDigitOverCheck and IsValidNumber should describe the new rule.

Flagging alone does not stop the number being saved. Save in the dialog should end each grid's edit, then look for the first non-empty ErrorText among the cells. If there is one, it warns under the title "マイナンバー" with that text and returns false before anything is encrypted. A duplicate number under IsDoubleCheck also sets ErrorText, so it will block saving too. The existing test becomes one that types a wrong check digit, clicks save, and checks three things: the message form shows "マイナンバー/" followed by the error, NUMBER1 has no rows, and no cipher file exists for X_DataID.